The ticket PDF helper still depends on its own private names. It has a local digits-only normalizer for the issuer CUIT and reads the item description parts by older tuple names. The rest of the helpers are moving to shared naming, for example FontPt and AlicuotaIva. This helper should use the shared CUIT digit cleanup and the current item-part names, so that ticket output keeps working and stays consistent across helpers.

Today the issuer CUIT is built with NormalizarSoloDigitos applied to PrimerValorNoVacio. That takes datos.EmisorCuit first. If it is empty, it falls back to Properties.Settings.Default.CuitEmisor, but only when that value is greater than zero, so zero means not configured. Both ticket layouts call BuildTicketItemDescriptionParts and read the result by mainText and barcodeText. Other helpers are already being renamed, so spec.FontSize becomes FontPt and TasaIva becomes AlicuotaIva. I want this file to follow suit. The digit stripping should come from AfipReceptorValidacion.SoloDigitos, so that CUIT cleanup lives in one place and is not duplicated here. The item parts should be read as Titulo and Codigo.

I keep the local variable names mainText and barcodeText, so the rendering code below them stays unchanged. I only need to check that BuildTicketItemDescriptionParts actually returns Titulo and Codigo in that order. I also need to look at whether NormalizarSoloDigitos has other callers or can be removed. SoloDigitos should probably match it on null and empty input. A test should cover three cases: a CUIT with dashes reduces to digits, a zero setting with no sale CUIT yields empty, and ticket items still render their title and barcode text.